When a manager opens an employee's in-progress evaluation from the list, the link always puts the logged-in user in the EvaluatorID parameter, even when the row belongs to a different evaluator. The link should point at the row's actual evaluator, so the evaluation opens under the right person.

The method that builds the link returns nothing when openEvaluationId is not positive. Otherwise it formats an Evaluation.aspx URL with IsManagerView=1, the evaluation ID, the URL-encoded EmployeeName, and SessionState._User.UserId as EvaluatorID. The bound row can carry its own evaluator, and when someone other than the viewer created or owns the open evaluation, the page gets the wrong evaluator. That probably makes it load a mismatched record or attribute edits to the viewer.

I'll read EvaluatorID from the row with SafeGetLong, the same way SafeGetString is already used for the name, and fall back to the session user only when that value is zero or negative. The fallback keeps the old behaviour for rows where the column is missing or empty. I still need to check that the grid's data source actually selects an EvaluatorID column. I also need to confirm that SafeGetLong returns 0 when the column is absent or null; otherwise the fallback would never kick in. A test should check two cases: a row with its own evaluator puts that ID in the link, and a row without one puts in the session user's ID.